Parameter reads in the spiral stairs fragment builder still go through the old `ParameterUtil` helpers, and the other stairs code (favorites, settings copying, dimension recalculation) is moving off them as well. The result should be one consistent way of reading numeric values from `Parameter` objects across the stairs code: lengths, offsets, divisions, depth, plate and collar thickness, limit height, joint pitch and repeat. Behaviour must not change. Half the depth still goes into each of the two depth variables, and the length sums and fallbacks must give the same numbers as today.

Right now this builder turns `Parameter` values into numbers with `ParameterUtil.ToDouble` and `ParameterUtil.ToInteger`. I count about a dozen call sites. The length passed to `SetLength` comes from `SpiralStairsKeys.SumWithBaseOffset` over Length and Offset. The step count comes from Divisions. Two depth variables each get half of Depth. The size and thickness abbreviation text is built from invariant-culture doubles. The limit height is written only when it exceeds 1e-06. The connector length adds PlateThickness or CollarThickness depending on `StepConnection`. The joint pitch is a fallback used when the post attribute is at or below 1e-06.

The reason to change this is consistency. The related favorites and settings code is switching the same kinds of calls (`ToDouble`, `ToInteger`, `Copy`, `Assign`) to `App.Controls.ParameterExtensions` (`GetDoubleValue`, `GetIntValue`, `Clone`, `CopyFrom`). If this file keeps `ParameterUtil`, the project has two conversion paths for the same values. Any difference in how they treat null or non-numeric parameters would then show up as geometry that disagrees between the settings screens and the built fragments. After the other files move, this one is probably among the last users of `ParameterUtil` in the stairs code.

I'm calling the replacements with the fully qualified `global::App.Controls.ParameterExtensions.X(...)` form, static-call style, not as extension methods. The other files use the same form. Qualifying avoids touching the using directives in a file inside `App.Utilities` and avoids any name clash with local `ParameterExtensions` or `Parameter` names. The static form also makes the calls read the same as the old `ParameterUtil` ones, so the change stays mechanical and easy to review. I'm not adding a local wrapper method, because that would just put a third name on top of the two that already exist.

The main edge case is whether `GetDoubleValue` and `GetIntValue` do exactly what `ToDouble` and `ToInteger` did. I still need to check three things in `ParameterExtensions`. First, how each handles a null `Parameter`. Some call sites guard against null first (Limits.Height, Joints.Pitch), but others pass Settings.Length, Offset, Depth, Repeat and the binding thicknesses straight in. Second, how `GetIntValue` rounds or truncates, because the result feeds `count > 1` for Divisions. Third, whether `GetDoubleValue` returns the raw value or something unit-converted, because the abbreviation string prints that value with `CultureInfo.InvariantCulture` and any formatting difference would change attribute text users can see.

The control flow stays as it is: the `count > 1` branch, the 1e-06 thresholds, the `Trend.One` and `Trend.Zero` branches for length, the `Axis.One`/`Axis.Two` versus `Axis.Three` thickness choice, and the `* 0.5` depth split. Only the conversion call inside each expression changes. Outside this file, once all callers have moved, `ParameterUtil` may be removable. That is a separate decision, and it depends on searching the rest of the project for remaining uses.

For tests, I'd build fragments with known settings and check the results. A Depth of 900 should write 450 to both depth variables. Length plus Offset should go through `SumWithBaseOffset` unchanged. A fractional Divisions value should give the same count as before. Plate versus collar thickness should be added according to `StepConnection`. Size and thickness text should be formatted invariantly. A zero limit height should write nothing, and a zero post pitch should fall back to `Settings.Joints.Pitch`. A null Length or Offset should behave the same as it did before the switch.